Clean up redundant code in the tile control without changing behaviour. The UI scaling code casts integer constants and tile sizes to double where plain arithmetic already gives a double. The GPU Tweak completion handler builds a result object that is thrown away at once. The message-sending helper copies its string argument into an extra local for no reason. This noise makes the control harder to read and review.

In SetUIScale, each size and font value is computed as an explicit (double) cast of a literal or of g_TileWidth/g_TileHeight, multiplied by a StaticTools.Percent* factor. If those factors are double, which is probably the case, the int operand is promoted anyway, so the casts do nothing. I still need to confirm their types. If any of them were float, dropping the cast would make the product float before it is widened, which could shift a value slightly. In the background worker's completed handler, threadResult is set to a new GPUTweakBackgroundResult and then overwritten by the "as" cast. The allocation is dead, so I declare the variable straight from the cast. The helper that fills the Win32Api.CopyDataStruct first copies msg into strData and then uses strData for both lpData and the byte count. I use msg directly instead.

I keep this a pure tidy-up and do not change what the code does. The "as" result is still dereferenced with no null check. The cbData count is still computed the same way, as the UTF-16 length plus one. Changing either one would alter runtime behaviour, and that belongs in its own reviewed change rather than hidden among cosmetic edits. The same kinds of cleanup happen in the sibling controls and helpers: the cloud result handler, MAKEWPARAM, the profile name lookup and the cloud content SetUIScale overloads.

A test should check that the tile, title font and icon sizes match the old values for a given set of scale factors. It should also check that the message struct carries the same string and the same cbData as before.